The element base code that handles dragging and edge detection picks the corners of a rectangle out of four-slot point arrays using the names `E.apr`, `E.aps`, `E.apt` and `E.apu`. Nothing in those names says which corner is which, so anyone reading the drag offset or snapshot logic has to work it out from surrounding code or comments. Those names should be replaced by ones that state the corner directly: top-left, top-right, bottom-right and bottom-left. Every file that uses them should be covered. Behaviour must not change.

In this file the corner slots drive two things. When a drag starts, `State.DragOffset` is the pointer position minus the first corner's coordinate: Y when `IsHorizontal` holds, X otherwise. After a release it is set to half the element's extent. In the horizontal case that is the `apu` Y minus the `apr` Y; otherwise it is the `aps` X minus the `apr` X. The second thing is the collapse logic. If the pointer lies left of `apr.X`, the snapshot's `aps` and `apt` X values are pulled onto `apr.X`. If it lies right of `aps.X`, `apr` and `apu` collapse onto `aps.X`. The Y axis works the same way, using `apr` and `apu`. Which flag gets set, `MovedForward` or `MovedBackward`, depends on the orientation branch.

The only problem is readability. The rectangle-building code in the plot element makes the mapping plain. `apr` takes the rect origin, so it is top-left. `apt` takes origin plus size, so it is bottom-right. `aps` takes `apt.X` and `apr.Y`, so it is top-right. `apu` takes `apr.X` and `apt.Y`, so it is bottom-left. The comments here even have to explain that "apu serves as the far corner" on Y, which shows how much the names hide.

I will refer to the slots through named constants under `Visuelembase.Constants2`: `CornerTopLeft`, `CornerTopRight`, `CornerBottomRight` and `CornerBottomLeft`. I could instead rename the members of `E` in place. But `E` probably holds other unclear members as well, and a separate, clearly named group for the corner indices reads better at the call sites. I could also add small helper accessors on `ChildSlots` or the point list. That would change the shape of many call sites and risk subtle differences in behaviour. A one-for-one substitution of the index expression keeps every comparison, cast and assignment exactly as it is.

The constants must have the same values as the old members, otherwise each drag and collapse path would silently read the wrong corner. This file indexes `area.Items` and `State.Snapshot.Items` without a cast. The date/time element, by contrast, casts with `(int)`. So the new constants need a type that works directly as an index, or this file stops compiling. The substitution has to be complete across the project: the plot element, the date/time element, the arrow drawing code and any other users. A stray `E.apr` would keep compiling while the old member exists, so it is worth searching for every remaining reference. The comments in this file and elsewhere still speak of `apr`, `aps` and the rest, and probably deserve a follow-up pass so they match.

The orientation handling needs care as I edit. The horizontal-drag offset uses bottom-left minus top-left on Y. The vertical one uses top-right minus top-left on X. Swapping either pair would halve the wrong dimension. In the collapse branches, the snapshot targets differ between the X and Y cases. On X, top-right and bottom-right are written, or top-left and bottom-left. On Y, bottom-left and bottom-right are written, or top-left and top-right. Each must map exactly.

A test should first check that the four new constants equal the old slot values. It should then drive a drag in both orientations and confirm the `DragOffset` values and the `MovedForward`/`MovedBackward` flags. For a pointer beyond each edge, it should confirm which snapshot corners collapse. For a pointer between the corners, it should confirm that no flag is set. Comparing these results against the behaviour before the rename pins down that nothing changed.